The special events map no longer builds against the shared pin icon set, and its pins don't line up with the main map. Events with unknown status should show the normal or junior pin, events that are off should show the cancelled pin, and events that are on should show the planned pin.

GetIcon currently gives an Unknown status PinIconType.Default or PinIconType.Junior, depending on whether the location's ValsanoType is EventType.Valsano. It maps Off to PinIconType.Unavailable and sends everything else to PinIconType.Unknown. The shared icon enum now uses names like Normal, Junior, CancelledThisWeek, CancelledInFuture and Planned, the same names the main map's icon selection is moving to. So Default, Unavailable and Unknown need replacing. The doc comment is also out of step: it talks about "Unavailable" and "Planned" statuses, but the switch tests Off and lets the default arm catch the rest, On included.

I'm keeping the Valsano/junior split for Unknown. Off maps to CancelledThisWeek, not CancelledInFuture, because a special event being off probably concerns that one date and not the event as a whole. The catch-all arm becomes Planned, so any status other than Unknown or Off, On included, shows the planned pin. A test should check every SpecialEventStatus value, with both event types for Unknown.